The ConnectToServerFromIorFile routine in the AAS_CORBA connection code carries needless noise. It copies the IOR file path parameter into a second local that adds nothing, and it builds the "Connection failure" error into a named local long before it is thrown. This is a readability cleanup and should not change behaviour. The same error codes and messages should be thrown in the same order, and the channel should still be unregistered before each throw.

Right now the method copies p_stringIorFile into fileToLookFor. The existence check then uses the parameter, while the StreamReader opens the copy. Both hold the same string, but the mixed use makes it look as if two different paths are in play. After RemotingServices.Connect returns null, the code builds a DotNetCoFluentUnitError with code 3 into p_iCoFluentUnitError. It then unregisters iiopChannel and only afterwards throws the local. The "Invalid Fluent key file" branch just above already throws inline, so the method is inconsistent with itself. The same routine in the MELMEDEX.AAS110.FLUENT wrapper gets the same treatment, so the two stay alike.

I will drop fileToLookFor and read from p_stringIorFile directly. I will also construct the code-3 error right at the throw, after UnregisterChannel, as the code-2 branch does. The error's constructor arguments stay exactly as they are. The only behavioural difference is that the exception object is now created after the channel is unregistered instead of before. That matters only if construction had side effects, which is probably not the case. If there are tests, they should confirm that a missing file still gives code 2 and a null connection still gives code 3, and that in both cases the channel has been unregistered.